The economy tests cover characters and levels, but the rest of the shop and in-game spending has no end-to-end coverage. Nothing checks that costumes can be bought and worn, that a costume needs its character, that the winter pack can be put on and taken off, that woodenfish packs and the free follow reward grant the right amounts, that the gift bag delivers its items, or that consumables and lives can be bought and spent during a run. Each of these flows should be driven the way a player would and should end with the right saved state and no exceptions.

The existing EconomyTests fixture already drives the shop through the host: OpenShop, Card, Tap, Alert, Saved and Boot get me a shop screen, let me press named buttons on cards and alerts, and let me check PlayerPreservation once the save has been flushed. The character tests end on GetCharacterLevel and an empty Host.Exceptions. I want the same pattern for every other way the game takes or gives woodenfish or real money, because those flows are where a silent regression costs players something.

In the shop I can stay at the card level. For costumes, I buy Wuzheng_Green with woodenfish, activate it, then buy Wuzheng_Black through the store. I check that both are purchased, green is active for Wuzheng, and the woodenfish balance ends at zero. The second costume case covers the gate: tapping buy on Wubao_Yellow before Wubao is owned should raise an alert, leave the costume unbought, and switch the shop to _characterPage. Once I mark Wubao purchased and reopen the costumes page, buying and activating yellow should confirm through the alert and make Wubao the active character. The winter pack is bought and is equipped straight away. A tap on activate takes it off. OnWinterCostumeChange must fire, and 1000 woodenfish must remain. For woodenfish packs, I buy W_Small twice with an alert between the buys, so the final total shows the base amount plus the first-time bonus only once. The expected total is 2000 + 10000 + 1000 + 10000, and it depends on the pack configs, so I should check those values against ItemManager's data. The Weibo follow reward gives 3000, and its card must be gone from the shop after one frame.

The gift bag, the in-run consumable buttons and the stand-by window do not live in the shop. Building the full scene each of them expects would be heavy, so I add small helpers. Window<T> makes the component and switches off the sibling screens it refers to, so showing it does not pull in the home screen. InRunButtons deactivates the Player and InGame it references and gives them only what the buttons touch: a PlayerModel set through reflection, a blank PlayerAudios, and a fresh StateMachine. I choose this over starting a real run because the player's and the run's own start need the whole in-run scene. StandBy fills in the background sprites, five life icons and one monk per character prefab loaded from Resources.

The in-run cases have a few edge cases to pin down. Buying a golden bell mantle pauses the game, so Time.timeScale must be 0 while the alert is up and back to 1 afterwards. The mantle must be on the player, and the walk-on-water count text must read "1". A rush spent from two leaves one and sets IsRushEverTried. Several steps need Host.Frame(1.1f) so that show animations and tap delays settle before the next press. Tests that buy through the store set up billing first with the existing Billing helper. The free-woodenfish, costume-gate, winter-pack and rush cases do not.

For lives, I start with no lives and no LifeCharge, press start, and run frames. The run should begin in the "InGame" scene, and both counts should still be zero afterwards, since the bought lives are used up to start the run.

Nothing outside this test file needs to change. I do need to confirm that the serialized field names I reach through Scene.Get exist and hold the types I cast to, and that the prefab names match the Resources paths.